In Shadow2DCaster, the method that works out where a shadow goes and how big it is keeps its working values in locals named save_pos_2 and save_scale_2. Those names sit right beside the fields save_pos and save_scale, which store the object's real local transform. That suggests the locals are a second saved copy, when they are really the shadow's computed position and scale. The names should say what the values are, so the projection and flattening logic is easier to follow and harder to misread. Shadow placement, scaling and fading must not change.

Right now the method sets save_pos and save_scale from transform.localPosition and transform.localScale. It then makes two working copies, save_pos_2 from transform.position and save_scale_2 from save_scale. With a LightObject and a non-negative alpha_inv, the copy's x and y are pushed away from light_pos by scale_time. With no light, they are shifted by ShadowShifting times DistanceToPlane. Its z is set to z0 plus ShadowSpaceDepth times alpha_inv, and the result goes into shadow_pos. The scale copy gets x and y multiplied by scale_time under the same light condition, and z set to 0 before it goes into shadow_scale. The "_2" suffix hides all of this. It even hides that the position copy starts from the world position, not the local one held in save_pos.

I'll rename them calc_pos and calc_scale. That says "computed result" and breaks the visual link to the saved fields. I considered writing straight into shadow_pos and shadow_scale, which the code seems to invite since the locals are copied there at the end. I'm not doing that: each component of the local is written separately, and a field may be watched elsewhere partway through. Keeping a local and assigning once at the end keeps the current behaviour exactly. The save_pos and save_scale fields stay as they are, because other code probably restores the transform from them.

This is only a rename inside one method, so the checks, arithmetic and order of assignments stay the same. A light-present and light-absent case should give the same shadow_pos and shadow_scale as before. The same goes for alpha_inv below zero with a light present, where x and y of position and scale are left alone and the position's z moves behind the plane. shadow_calculated must still end up true.